The desktop sync layer doesn't line up with the shared client sync contract. Its status, conflict-type and field names differ from the client models, so it won't build against them and can't be tested. Conflict detection and resolution should work against the contract's own names, so pushes and pulls behave as intended.

The resolver's EvaluateAndResolve returns a tuple named IsConflict, Conflict and ResolvedJson. When both sides edit, it records the conflict as SyncConflictType.EditEdit. Elsewhere the engine and the in-memory store use SyncStatus.Applied, Acknowledged and Conflicted, SyncConflictType.BaseVersionMismatch, and a CreatedAtUtc field on pending changes. These names probably don't match the enums and records in ElraTro.Desktop.Client.Models, which is the cause of the break. I'll rename on the sync side to ConcurrentEdit, VersionMismatch, Acked, Conflict and ChangedAtUtc rather than add aliases to the contract, because the client models are the shared source of truth. I'll also rename the tuple elements to HasConflict, ConflictRecord and ResolvedPayloadJson so they read clearly next to the conflict record itself.

Every caller that reads the tuple by element name, likely in SyncEngine's pull path and possibly the interface declaration, needs the same rename. Tests should cover the resolver rules. Immutable entities like AuditLog take the remote copy. Identical payloads, including whitespace differences, are not conflicts. Masters merge field by field when a base exists and conflict when the same field changed or no base exists. Non-masters like Voucher conflict. A pull over a locally edited entity should keep the local change as a conflict, drop it from pending, apply the rest, and advance the pulled sequence.